In the custom controls that emit client-side helper scripts for binary (true/false) questions, the StringBuilder that assembles the getLetterFromVal JavaScript function carries a meaningless numbered name. It is strFunction2 here, and scriptTag2 or script2 in sibling controls. A reader cannot tell what the buffer holds without following it down to the registration call, and each control names the same buffer differently. The wanted outcome is that the buffer's name says it holds the value-to-letter script, and that the name is the same across these controls. The generated JavaScript and its registration behaviour must stay exactly as they are.

The method builds two scripts. The first goes into strFunction and defines getValueFromLetter plus the question type. The second goes into strFunction2 and defines getLetterFromVal plus the question type. That second function maps 1 and 0 to the localized letters from Label.BinaryQuestLetr.True and Label.BinaryQuestLetr.False for the type, and maps anything else to an empty string. The block is registered only if IsClientScriptBlockRegistered reports that key as absent. Nothing is broken. The problem is naming: "2" tells you nothing, and in the sibling controls the same buffer is scriptTag2 or script2.

I am renaming strFunction2 to letterFromValScript here and using that same name in the other controls that build this function. It states the content, and it mirrors the JavaScript function name, so a case-insensitive search for letterFromVal also turns up the buffer. I considered a larger cleanup: pulling the duplicated script generation into one shared helper, or renaming strFunction and scriptTag as well. I am keeping this to a pure rename. A shared helper would change structure across several controls at once, and the controls differ in whitespace, with tabs in some and spaces in others. Unifying them would change the emitted text, which I do not want mixed in with a cosmetic edit. I leave the first buffer's name alone for the same reason.

The variable is local to the method, so the rename has to cover its declaration, every Append, AppendFormat and AppendLine call, and the ToString passed to RegisterClientScriptBlock. Missing any one of them is a compile error, so the build catches an incomplete rename. Semantics do not change. The format strings, the resource keys, the registration key and the guard all stay byte-for-byte identical.

A test, if one is worth writing, should render the control for a given question type. It should check that the registered getLetterFromVal block has exactly the same text as before, including the localized letters and indentation, and that it is registered only once when the method runs twice for the same type.